When BrireRen runs with "/app" and a stop is requested, the worker does not seem to return: the terminate or restart command gets handled but the wait loop keeps going. A stop should end the worker cleanly so the process or calling thread can finish.

The worker sits in a `while (true)` loop. At the top of each pass it reapplies settings when `bRequestCanceled` is set, then blocks in `WaitHandle.WaitAny(m_Events, TimeoutInterval, true)`, casts the result to `ThreadCommand` and switches on it. A `break` inside a switch case only leaves the switch. So the terminate and restart cases probably handle their command and then drop back into the infinite loop, and nothing stops waiting. I still need to check exactly what those cases do.

The smallest fix is to tie the loop to the command itself. I'll declare `cmdEvent` before the loop, start it at `ThreadCommand.Timeout` so the first pass runs, and keep looping only while the last wait returned `Timeout`. Any other command gets handled once by its case, and then the loop ends. That is simpler than adding a flag or rewriting the cases as `return`s, and it keeps the cleanup after the loop. Timeouts still repeat the same way, and `bRequestCanceled` is still checked on every pass.

To test this, a new helper runs Main("/app") on a thread, calls `WorkerClass.DoTerminate()`, and aborts the thread if it does not join within its 15-second limit.